An Edge browser view can be built and loaded before the shared Edge browser environment has finished initializing. The view then tries to start its WebView2 core with an environment that does not exist yet, so it fails or falls back to a default instead of joining the shared browser process. Views should wait until the shared environment is ready and then use it.

Right now, when WPF loads the view, the Loaded handler checks IsEdgeBrowserReady and isEdgeBrowserDisposed. It then calls EnsureCoreWebView2Async with whatever webView2Environment the view captured when it was constructed. The shared environment is created asynchronously, so a view built early captures nothing usable. I will add a private helper that runs just before EnsureCoreWebView2Async. It returns null when _browserEnvironment is not an EdgeBrowserEnvironment, and the caller keeps its existing webView2Environment in that case. For an Edge environment, the helper waits until the environment signals it is ready and then returns its webView2Environment.

I could poll IsInitialized or re-read the field on a timer, but the OnInitialized event already exists and gives a clean wakeup. There is one race to handle. If the handler is subscribed after the check, initialization could complete in between and the signal would be lost. So I subscribe a handler that completes a TaskCompletionSource to OnInitialized first, then check IsInitialized, and await only if it is still false. I unsubscribe afterwards in both paths.

One edge case remains. If initialization never completes, for example because BrowserInitializationFailed fires, the await hangs. That probably needs a look, and so does whether OnInitialized is raised off the UI thread. I will also update the constructor's doc comment.

Tests should cover three cases: a view loaded before the environment initializes ends up using the shared environment once it is ready; a view loaded after initialization proceeds without waiting; and a non-Edge environment keeps its prior behavior.